Scanning a barcode or entering a reference while no state is chosen in the state picker crashes the scan screen, because the handler assumes a state is always selected. Such a read should instead be rejected: clear the entry field and give the error feedback.

Right now CargarPorCodigoBarraOReferencia casts cbxEstados.SelectedItem to ItemVO and reads its Id when it fills _codBarUsuVO.EstadoPosible. If nothing is selected, SelectedItem is null, so the read throws. By that point vm.Ocupado is already true and vm.Listado has been cleared. Since the method is async void, the exception probably goes unhandled and can bring down the screen. A null check placed right at the assignment would come too late, because the busy flag and list clearing have already run. So I check at the very top, before vm.Ocupado is set, and return early. That way the view model and the list stay untouched.

On rejection, I clear ReferenciaLeida or CodigoLeido depending on esReferencia, so the next read starts fresh. I also call App.ReproducirLecturaError so the user gets the same error cue as any other bad read. I keep the selected item in a local variable and reuse it for EstadoPosible. A test should confirm that a read with no state selected leaves Ocupado false, keeps Listado as it was, clears the matching field, and sends no request.